The play-mode test comments across the test groups open with short tags like "U4:", "F3 rules:", "S5 and S4:" or "V2:". These tags mean nothing to someone reading the tests. The same tag can mark unrelated tests: in the player group, "U4" heads both the GM-command test and the gift-code test. Each comment should open with its own plain description of the behaviour the test checks, so the comments can be read without knowing the tag scheme. Test behaviour must not change.

Each test in the player group (GmCommandAddsGoldAndUnknownOneIsRefused, SettingsSwitchesAreKept, PlayerTabShowsRoleAndRenameTakesAFreeName, TalentTabOpensFromItsGuideOnceTheGradeIsReached, GiftCodeFromTheNpcGivesItsGiftOnce) has a comment that starts with a tag. The comment then describes what the test proves. The tags are not used anywhere in the test code. They also repeat: "U4" sits above both the GM command test and the gift-code test. A reader cannot tell what they mean. The prose after each tag already says everything, so the tag is noise.

I considered keeping the tags and explaining them somewhere. That would mean keeping a key in step with the tests, and the duplicated "U4" shows the tags already drift. Dropping the prefix is simpler. In this file I just remove the tag and capitalise the first word of the sentence: "the test window's" becomes "The test window's", "the player tab" becomes "The player tab". Some comments in other groups have a qualifier after the tag, such as "F3 rules:", "F3 guild channel:" or "F2 and the new-mail guide:". There I keep the qualifier as words ("Rules:", "Guild channel:", "Mail and the new-mail guide:") so the comment keeps its focus.

The same cleanup applies to the social, shop and versus groups, and probably to other test files, so I will search the whole test code for lines starting "// [A-Z][0-9]:" and similar patterns. Only comments change. Test names, [Fact] attributes and assertions stay as they are. No new test is needed. A clean build and an unchanged test run are enough to confirm nothing moved.